The end-of-tutorial-stage and end-of-match screen code in GameManager is hard to read. Nearly every line wraps a Transform in a cast to Component before calling GetComponent or reading gameObject. Instantiate results are cast to GameObject, and a few values are cast to the type they already have. This clutter hides what each line does and makes reviews and edits error-prone. The goal is to strip these redundant casts so the screen setup reads plainly. Nothing on either screen should change: the text, layout, listeners, animations and panel visibility must all stay as they are now.

The methods that build the end-of-tutorial-stage popup and the end-of-match screen instantiate a prefab under MatchCanvas. They stretch it to the canvas with sizeDelta and zero anchoredPosition. Then they walk child transforms by name to fill text, wire the continue buttons and toggle panels. The coroutine that reveals the tutorial stars does the same lookups. Almost every lookup is written as `((Component)x.transform.Find("Name")).GetComponent<T>()`. Some are even double-wrapped, like `((Component)((Component)homePanel).transform.Find(...))`. Instantiate calls are prefixed with `(GameObject)`, and a couple of lines cast `(Transform)` onto something Find already returns as a Transform.

None of these casts does anything. Transform derives from Component, so GetComponent, gameObject and transform are all reachable without an upcast. `.gameObject` already returns a GameObject, so casting it again is noise. The generic Instantiate overload that takes a parent and a worldPositionStays flag returns the same type as the original. The explicit cast only matters if the original is typed as UnityEngine.Object. So the plan is to delete the casts, keep each expression otherwise identical, and apply the same cleanup to sibling GameManager partials that use `as GameObject` or `(GameObject)` on Instantiate, so the class reads consistently.

I'm choosing pure cast removal over a larger refactor. An obvious alternative is to cache `endTutorialStageScreenObj.transform` or add a helper that finds a child and sets its Text. That would cut repetition further, but it changes the structure of the code and widens what a reviewer must check. Removing casts keeps every Find path, every translation key and the order of operations untouched. The reviewer can confirm that nothing moved.

I need to confirm one thing before relying on the generic overload: that `endTutorialStageScreen`, `endMatchScreen` and the other prefab fields are declared as GameObject. If any is typed as Object, dropping the cast breaks assignment to a GameObject variable, and I'd have to keep that cast or change the field type. The project also needs a Unity version where Instantiate's generic parent overload exists. The sibling files cast their Instantiate results too, so they don't show that it does, but a compile will settle it. Null behaviour does not change. Casting a null Transform to Component never threw, so a missing child still fails at the GetComponent or `.gameObject` access, exactly as it does now. `homePanel.transform` on a Transform returns itself, so those lines still resolve the same children.

The other logic stays put. Only the expressions lose their casts: the `tutorialComplete == 0` branches, the progress switch over 1 to 3, the challenge and ad panel handling, the pack and cash reward text, and the trophies visibility condition. The continue button listeners still call EndTutorialStageContinue and EndMatchContinue. The star coroutine still activates the named object and triggers "startbounce".

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a play-mode test could load the match scene, trigger the end-of-match screen and the end-of-tutorial-stage screen, and assert the following. The popups match the canvas size at anchoredPosition zero. The winner, draw, score and club-name texts are filled. The progress text reads "progress / 2". The continue button has its listener. The challenge panel stays hidden for non-challenge matches. Any difference from current behaviour would point to a cast I removed that was not actually redundant.